When a datum has several stored faces, the narrowing to coaxial, equal-radius cylinders is measured against the first stored face, even if that face is deleted or not a cylinder. Deleted faces can also reappear in the result. Only surviving cylinder faces should be considered.

The `Determinants` getter first fills `determinants` with the stored faces that are not deleted and are cylinders. When more than one survives, it clears that list and works from `base.Determinants` again. It takes the reference cylinder from `base.Determinants.First()` and loops over every stored face. So the reference can be a deleted face, or a face whose `GetGeometry<ICylinder>()` probably returns null. The loop can also add back a deleted face that happens to be a coaxial cylinder. The `cyl != null` check inside the loop still drops non-cylinders, but it does nothing about deleted ones.

My fix is to copy the filtered faces into a `candidates` list before clearing, then take both the reference and the loop from that copy. I could re-filter `base.Determinants` inside the loop instead, but that repeats the filter logic and still leaves the reference choice wrong. I'll also reword the summary so it says the reference is the first surviving face. The single-face path stays unchanged. A test should use a first stored face that is deleted or not a cylinder. It should check that the result is narrowed against the first surviving cylinder and that no deleted face is returned.